The WM_COPYDATA handling in the single-instance window code carries needless scaffolding: a stray brace block around the copy, and temporary locals that exist only to be passed on once. This clutter hides what the code does. It should be tidied up as part of a wider readability cleanup, with no change in behaviour.

When the window procedure sees message 0x004A (WM_COPYDATA) and DataReceived has subscribers, it copies m.LParam into a local `lParam` and then builds a SingleInstanceEventArgs from it. When the byte payload is read, the code allocates a buffer of `_pcds->cbData` bytes. It then opens a bare brace block just to declare an IntPtr around `_pcds->lpData` and hand it to Marshal.Copy. Neither the local nor the scope does anything. I am inlining both, so that Marshal.Copy takes `new IntPtr(_pcds->lpData)` directly and the event args take `m.LParam` directly.

I am not restructuring beyond that. The `bytes.Initialize()` call and the event-raising logic stay as they are, because the goal here is readability only, in line with the redundant casts being stripped elsewhere. A quick check should confirm that a WM_COPYDATA message still delivers the same byte array, of length cbData, to DataReceived subscribers. A zero-length payload is worth including in that check.